The method `SumSearcher.FindDigitSumMatches` takes its first argument under the meaningless name `a`. That makes it unclear to callers and readers that the value is the target digit sum. The parameter should carry a descriptive name, and the method's behaviour should stay exactly the same.

`FindDigitSumMatches` builds a `SearchFilter`, sets its `Owner` to this instance and copies its first parameter into `filter.TargetSum`. It then produces tuples for the range 30..299. Each tuple holds the number, its representation in `Base`, and the sum of its digits in that base. So the first parameter is the digit sum being searched for, but the name `a` hides that. I rename it to `digitSum` and update the single assignment to `TargetSum`. I leave `c` alone here because its role isn't clear from these lines. This matches the other descriptive renames going on alongside, such as `FindPartNumber`'s `a` becoming `number`.

A parameter rename is source-compatible for positional callers. Any call that passes the argument by name as `a:` would break, though, so I still need to search the project for named-argument uses. Behaviour is unchanged. A test should confirm that the method returns the same rows for a given digit sum and `c` as it did before.